The process-running window has three bugs. Passing a relative icon path that exists on disk crashes the window instead of setting its icon. Showing a static image after an animated one can leave the animation playing. The progress bar advances by the wrong amount on each tick. All three should behave correctly.

Right now the icon is set only when File.Exists(strIconFilePath) is true, and then new Uri(strIconFilePath) runs. File.Exists accepts relative paths, but new Uri on a relative path throws UriFormatException. So an existing relative file passes the check and then blows up. I'll pass the path through Path.GetFullPath before building the Uri, rather than rejecting relative paths. The view model's icon setter has the same pattern and needs the same fix, plus its comment should be updated. When the file is missing, the icon still stays as it was.

In the branch that assigns imgProcess.Source, an animated source set earlier through ImageBehavior probably still wins. I'll clear it with SetAnimatedSource(imgProcess, null) first.

The progress increment adds m_iFrecuencyTimeToUpdateProcessProgress, which is the timer frequency, not the step. It should add m_iStepToUpdateProcessProgress.

Tests should cover three things: a relative existing icon path sets the icon without throwing, a static image replaces an animated one, and each tick advances the bar by the step value.